The AISC 360-16 truss equation classes still log their steps using the old nomenclature lookup key and the old equation priority level. The shared nomenclature and priority definitions have been renamed, so these classes no longer line up with them. The equation for the effective length Lei, built from d_side, d_e1, d_eov and t_bi, needs to keep producing exactly the same log text, numbers and placement in the report, with or without a times factor. It should also drop any import it no longer needs, so the equations project builds cleanly against the current framework.

This equation class computes Lei and writes it to the calculation log through AddEquationToLog. There are two branches. When MustApplyTimesFactor(TimesFactor) is true, the logged line has the form "Lei = n * (2*d_side + d_e1 + d_eov - 4*t_bi)", with the symbols and then the values substituted. Otherwise the same line is written without the multiplier. Each symbol's display text comes from EquationNomenclatureAISC360Truss.DisplayName, which is called with a member of the nested Name type: Lei, d_side, d_e1, d_eov and t_bi. Both calls pass 16 and EQuationPriority.Important as the last two arguments.

The reason for touching the file is the shared definitions. The nomenclature key type is now addressed as EquationNomenclatureAISC360Truss.Symbol instead of Name. The priority level used here is now EQuationPriority.High instead of Important. The sibling equation classes (Lei100, Pj100, d_side100) are getting the same two substitutions, which confirms this is a consistent rename and not a per-equation decision. So I swap every Name.X for Symbol.X with the same member name, and switch Important to High in both branches. The member names Lei, d_side, d_e1, d_eov and t_bi carry over unchanged, so the displayed symbols should be the same as before. That is worth checking in the nomenclature class itself.

I considered keeping Name as an alias or marking it obsolete, so the equation files wouldn't all have to change together. I'd rather not. A dual path would let both spellings live on in a codebase with many near-identical equation classes. The usages are mechanical and easy to update in place, so a clean switch everywhere is simpler. For the same reason, I map Important to High directly instead of picking a different level per equation. What I need to confirm is that High holds the position in the priority ordering that Important used to. If it doesn't, these lines would be filtered or ordered differently in reports, and that would be a behaviour change disguised as a rename.

I also drop the ConnectionDesignFramework.Units import. Nothing in this class seems to refer to a unit type directly, since the unit tags come through placeholders like "~Unit1~" and the ToSmartString formatting. So the import is probably dead. The sibling classes are dropping it too. If the compiler complains, that tells me something in this file still needs it, and I'd put it back.

Everything else stays as it is. The format strings, the placeholder indices up to {16} or {15}, the DataType.Precise and DataType.Integer formatting, the "{2}[" and "]{2}" wrappers, and the numeric argument 16 do not change. The arithmetic producing Result is not part of this edit. The edge case to think about is the branch choice. Both branches need the identical substitution, or a case with a times factor of one and a case with a larger factor would log at different priorities. I'll make sure neither branch is left on the old priority.

For testing, I'd pin down that the logged text for Lei is byte-for-byte the same as before in both branches, for a sample set of d_side, d_e1, d_eov and t_bi values with and without a times factor. I'd also check that the entry's recorded priority equals EQuationPriority.High. A broader check worth having is that every symbol the truss nomenclature exposes still resolves through DisplayName after the rename. A missing or mismatched member would quietly show the wrong label in reports.